The client modules still import the extended controls from EVMETOR.FOOD.ExControls. The controls now live in EVMETOR.Renbenor.ExControls. The formatting, price-grant and alignment enums come from EVMETOR.ExControls. Every module should pick up the relocated controls and keep compiling with the same behaviour.

Right now this module brings in EVMETOR.FOOD.ExControls through a single namespace import, and the unqualified control and enum names resolve through it. Once the controls come from EVMETOR.Renbenor.ExControls, that import has to change. I also want GlobalFormatType, PriceGrantType and AlignmentMethod bound explicitly to EVMETOR.ExControls. Those names may also exist in the Renbenor namespace, or near it, and an ambiguous reference would break the build. Using-aliases pin exactly those three names and leave everything else alone, which beats qualifying every use in the body.

The same header edit goes into each module that used the old namespace, so no file is left pointing at it. The project references probably need updating to the new assemblies too, and that still needs a look. For testing, the main check is that the whole client builds with no ambiguity errors. Then I'd open a few forms and confirm that price and format settings on the controls still behave as before.